The firing helper in LanzaLaser360 uses vague parameter names (trans, gameO) that hide what it receives, and it keeps a redundant "as GameObject" cast on Instantiate. Please tidy it so the code reads clearly and matches the naming cleanup elsewhere. Firing behaviour should not change.

DispararProyectil plays the audio and copies the position of the passed Transform into a new Vector3. It instantiates the passed GameObject at that position with the transform's rotation, then pushes the new instance's Rigidbody forward with a force of 400. The parameters are named trans and gameO, which say nothing about their role. The callers pass a firing point such as _punta2 and a prefab such as _misilPrefab. So I rename them punta and prefab, matching how the callers use them. I also drop the "as GameObject" on Instantiate. With a GameObject argument the generic overload already returns GameObject, so the cast does nothing. The same cleanup is being applied in LanzaLaser.

The method is private and its callers pass the arguments by position, so they need no edits. Behaviour stays the same: same position, same rotation, same force. The only check is that the projectile still spawns at the firing point and moves forward as before.